The export writes parcel area (Dien_Tich) and residential area (DienTichTho) into the SpreadsheetML file as Number cells. When a parcel has no value in one of these columns, the cell is still written as a number with empty content. That probably leaves the file invalid, so Excel rejects it or shows an error instead of opening it. Blank areas should come out as empty cells, and present values should still be written as numbers in invariant culture. The fix is needed in both export routines that write these columns.

Both export routines build each row by hand, one cell at a time, writing raw strings with WriteLine. For the two area columns the code concatenates an ss:Type='Number' Data element with Convert.ToString(row[...], CultureInfo.InvariantCulture). With a real numeric value this gives a dot-decimal number, which is correct. With DBNull, Convert.ToString gives an empty string, so the file gets a Number Data element with nothing inside. Excel's XML spreadsheet reader probably treats that as malformed. Area columns are the ones most likely to be null, because DienTichTho only applies to parcels that include residential land.

I want the null check in one place, not an inline ternary at each of the four call sites. The pattern "style, value, write a Number cell, or something harmless when missing" already repeats, so I'll write the whole cell line through a small helper that takes the style ID and the raw field value. When the value is null or DBNull, the helper writes a cell with that style and no Data element, so the column stays aligned and the cell is blank. Otherwise it formats the value with the invariant culture, exactly as today, so nothing changes for non-empty values. It has to return the full line, including the leading space the surrounding lines use, so the output format stays uniform. This helper has to be added in this file next to the export methods.

I'm leaving SH_BD and Ma_thua as they are for this change. They use plain ToString() and could have the same problem if they can be null. That still needs a look, and the same helper would fit them. The string columns already go through SecurityElement.Escape and use the String type, so an empty value there is fine. One edge case is a value stored as a string that isn't numeric. The helper passes it through like the old code did, so behaviour stays the same. Another is whitespace-only text, which I could treat as empty too.

A test should export rows where Dien_Tich and DienTichTho are DBNull, a whole number, and a fractional value such as 123.45. It should run under a culture that uses a comma decimal separator. The checks: the generated XML parses, each null gives a styled cell with no Number Data element, fractional values keep the dot, and the column count per row matches the header in both routines.